The classification and regression predict components each carry their own copy of the same input handling. Both read the agent and the X tensor, reject a wrong agent type or a missing tensor with a warning, and load weights when a Path is given. The training components duplicate their input reading in the same way. These copies can drift apart. The input handling should live in one place so both predictors behave the same, with their current messages kept.

Right now the classification predictor's solve step reads input 0 into a GH_Pug and casts it to ClassificationAgent. It reads input 1 and casts it to Tensor. It warns with "Input agent is not a classification agent. " or "Input tensor is null. " and returns. If input 2 supplies a path, it calls agent.Load. The regression predictor does the same thing with RegressionAgent and the word "regression". I want one internal static generic helper on the classification component, constrained to Agent, that takes the kind word for the message. It returns false and sets msg when the agent or the tensor can't be used. Otherwise it loads from the path and returns true. The regression component calls it with "regression". A generic `as T` keeps the type check exact, which the `where T : Agent` constraint allows. A shared base class would also work, but it would tie the component hierarchy together just for input plumbing. The training components get matching helpers for run, X and Y and for the training hyperparameters.

One small difference: the helper reads both inputs before it checks either. When both are bad, the agent message still wins, as it does today. Load still runs only after both checks pass. A test should cover a wrong agent type, a null tensor, and a given versus absent path, checking that msg and the early return match for both predictors.